Two problems in the remote node 4, sensor 0 settings. When the CoefB box is committed without any edit, CoefB is cut to four decimals; for example, 1.234567 is stored as 1.2346. Opening and accepting the panel should never change the stored coefficient. Also, choosing a different sensor unit updates the unit and its label, but the parameter set is not marked as changed. A unit change can therefore be missed as an unsaved edit. Both issues silently corrupt or drop settings and should be fixed.

When the CoefB editor is built, its text is set with string.Format("{0:0.0000}", PDAT_M1Parameter.Remote[4].Sensor0.CoefB). The comment above it admits the result: committing the untouched box writes the rounded value back, so 1.234567 becomes 1.2346. The loss comes from how the value is displayed, not from the user, so the fix belongs in the format. I am using the round-trip specifier "R", which gives a string that parses back to the same double. Widening the fixed format to more zeros would only move the cutoff. I am also updating the comment, because the four-decimal note will no longer be true.

"R" has edge cases. Very small or very large coefficients come out in exponent form, such as "1E-05". Long mantissas may not fit the 80-unit-wide box. Whatever parses the box on commit probably uses double.Parse or similar and should accept exponent notation, but that still needs a look. The same goes for the culture: the formatting and parsing sides should agree on the decimal separator.

The second issue is in the unit combo box handler. It writes the chosen item into Remote[4].Sensor0.Unit and refreshes labelConNode04Sensor0Unit, then rewrites the dependent limit fields. It never sets PDAT_M1Parameter.ParamChanged. I set the flag right after the unit is assigned, so a unit change counts as an edit. I assume ParamChanged is what the save or confirm logic checks; the other handlers probably set it the same way, which is worth confirming. Tests should check two things. First, a CoefB of 1.234567 survives building the box and committing it unchanged, bit for bit. Second, selecting another unit leaves ParamChanged true.